The tiled background draw hard-codes its destination rectangle as 480 by 360 rather than taking the game's screen dimensions. If the resolution changes, the tiling stops matching the screen. Begin() also builds a depth/stencil state that is never used. Both should be cleaned up.

In Begin() I build a DepthStencilState with stencil off, function Always, pass Replace, reference 0 and depth buffer off. I also grab DepthStencilState.Default into old_state. From what's visible, neither variable is used after that. The method then ends the game's batch and starts a new one with PointWrap so the texture repeats. I still need to check the rest of Begin() to confirm these locals are never passed to the batch. If they are unused, they just allocate a state object on every call and mislead readers, so I'll delete them.

The static dst rectangle is 480 by 360. Game1 appears to expose WIDTH and HEIGHT, so I'll build dst from those so it follows the screen. I should confirm they are compile-time constants or are initialised before this static field. The summary comment still says "Fixed 480 by 360" and should be reworded. A test should check that dst matches Game1's dimensions and that drawing still tiles the same way at the current size.